The enemy-drawing loops hard-code 150 as the enemy table size. If the enemy pool is resized, these loops silently skip enemies or read past the table. They should follow the configured pool size, as the other drawing code does for bullets, items, shots and particles.

Two loops in this file walk `stg.enm.enemy` as 150 fixed slots. One draws each slot with `alive > 0`. The other, per model pass, picks enemies by `type` and draws those with `life > 0`. The bound is a literal, so it is tied to the array only by convention. A comment even says the table is walked as 150 fixed slots. If the capacity changes, a smaller table makes the loop index out of range, and a larger one leaves enemies undrawn. Other drawing code is moving to `stg.MAXBULLET`, `stg.MAXITEM`, `stg.MAXSHOT`, `stg.MAXPARTICLE2D` and `stg.MAXENEMY`. That means `stg.MAXENEMY` probably exists or is being added alongside.

I'm bounding both loops by `stg.MAXENEMY`, not `enemy.Length`. That keeps one named constant shared by the spawner and all the renderers, so every loop agrees on capacity. The stale "150 fixed slots" comment should be reworded. I still need to check that the enemy array is allocated with `MAXENEMY`. A test should set `MAXENEMY` to a value other than 150 and confirm that every live enemy in the last slot is drawn, with no out-of-range access.